Several test classes that link two conferences in one process each carry their own copy of the code that passes offer/answer and candidate signalling between them. Some also carry their own copy of a polling wait. These copies should live in one shared place, so that the tests deliver signalling the same way and can't drift apart.

In the Turn tests, LinkUp loops over both orderings of the two peers. For each one it subscribes to the sender's OnLinkOfferAnswer and OnLinkCandidate. It serialises the event to JSON and queues a ThreadPool work item that parses it and calls ReceiveOfferAnswer or ReceiveCandidate on the other conference, tagged with the sender's Id. The WebRTC and Engine tests do the same thing in a separate Wire method, and three suites also repeat a deadline loop that sleeps 20 ms between polls.

I'm moving the forwarding into a shared internal helper. It takes the sending conference, its id and the receiving conference, and this LinkUp calls it once per direction. The JSON round trip and the pool-thread hop have to stay, because they mimic network delivery and keep the receive off the raising thread. The shared wait checks before sleeping and doesn't call a condition again once it holds. This matches the WebRTC and Engine loops. The Signal loop did call it again, so that suite's condition probably needs a look. The hello-message assertions that follow should keep passing unchanged.